The wizard-step code for the URL input boxes and buttons refers to its messages, paths and tips through two-letter names, so it is hard to read. Nothing says which constant is the "loading" caption, which is the "enter a URL" warning, or which builds the cached-input file path, and a wrong string could be picked without anyone noticing. I want every text and path reference here, and in the code that shares these constants, to read as what it means. Nothing the user sees may change: same messages, same tips, same temp and data file locations.

The code in Tool.MainForm that drives the wizard steps pulls all its strings from shared constant classes under names like MessageTexts2.Sv, SaveMessages.Qv, SaveMessages.Mh, SaveMessages.Tu, BatTexts.Ft, DirectoryConfig.Dr and AppConfig.Nw, Il, Ea, Db. The values behind some of these are plain. Sv is "加载中……", Qg is "无效网址", Uk is ".txt", Ow is "input_" and Io is ".dat". The call sites give no hint of that, though. The validation paths for single and multi-line input, the temp file for rejected lines, the cached-input path and the input-box tips are all hard to follow. The names themselves are unclear. One comment even has to explain when "the AppConfig.Il part" appears.

I will rename the constants to names that say what they hold. In MessageTexts2, Sv becomes Loading, Qg InvalidUrl, Uk TxtExt, Ow InputFilePrefix and Io DatExt, and the rest of that class gets the same treatment. SaveMessages gets Next, EnterUrl, UrlNeedsScheme and UrlMalformed. BatTexts.Ft becomes TempDir and DirectoryConfig.Dr becomes DataFolder. AppConfig gets UrlExample, OneUrlPerLine, FreeVersionLimit and ImportFromFile, plus StateFile and StateFileKey for the mode-state path used by the main form. ResourceMessages and ArgTexts.Tn get descriptive names in the same way. I am choosing a straight rename over adding comments or alias constants. Comments beside a name like Qv drift out of date. Aliases would leave two names for one string, and the old one would keep being used. These classes are internal, so the compiler flags every reference I miss, and I can do it all in one pass.

Only the names change. Every string value stays as it is. That matters most for the paths. GetSavePath builds the data folder plus the input_ prefix, the MD5 of the panel name and .dat, and cached form data on existing machines must still load from that same file. OpenInvalidLines writes to the work folder, then the temp folder, then "/", then the invalid-URL text and .txt. BackgroundInitializer.CreateWorkFolders creates that same temp folder, and the two must keep agreeing. The mode-state file read at startup and the licence store path also go through DirectoryConfig, so they must resolve exactly as before. MessageTexts2.Bm becomes InvalidUrlFile and is still composed from InvalidUrl and TxtExt.

I leave AppFlags.A19 alone here. This pass is about the text and path constants, and its meaning, which decides whether the free-version part of the tip shows, is better handled separately. I will fix the comment above that tip so it names FreeVersionLimit instead of Il. Some entries in MessageTexts2 look alike, such as Tk and Nt, which both hold "匹配". Each still needs its own name, and I should check where each is used before merging anything. SearchTipText already has a readable name and stays.

Other files use these classes too: the main form's mode switching, menus, closing and tray handling, the licence loader, and probably more. All of them need updating in the same change, or the build breaks. I still need to check anything that builds these names by reflection or string lookup, since the compiler would not catch that. I doubt any exists, but I have not confirmed it.

Tests should pin down behaviour, not names. Each validation failure shows the same message text as before: empty input, a URL without a scheme, and a malformed URL, in both single and multi-line modes. The button shows the loading caption and then the next caption. The cached-input path, the invalid-lines temp file path and the state file path come out byte-for-byte as before. The input-box tips have the same content with A19 both true and false.